In the setup code of FalseStereoscopicVision, the freshly created quad primitive is held in a one-letter variable named `p`, which says nothing about what it is. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In the per-material setup loop of FalseStereoscopicVision, a quad is created with GameObject.CreatePrimitive(PrimitiveType.Quad). Its Collider is destroyed, and it is appended to RenderPlanes. After that, the code reaches it only through RenderPlanes[matIndex]: to fit it to UICamera2 and to assign Materials[matIndex]. The local is named `p`, which makes a reader check what it holds. Renaming it to `quad` matches the primitive type being created. This fits the other readability renames in the project, such as CarPath becoming PlayerPath and toSave becoming paintedTexture.

I will leave the later RenderPlanes[matIndex] lookups alone, even though they could use the local. Those lookups depend on the list length lining up with matIndex, and touching them would go beyond a pure rename. The local is used only within these three lines. Nothing outside depends on its name, so no other code needs to change. There is no new behaviour for a test to pin down. A compile plus a quick check that the render planes still show their materials is enough.